In the search, movies, series and continue-watching views, the poster grid element is named `Grid1`. That name says nothing about what the control is, and it is easy to confuse with the WPF `Grid` layout panel. Every view that shows posters should refer to the element by a name that says what it holds. Nothing users see should change: search, playback, selection and keyboard navigation should behave exactly as they do now.

Several views host the same poster control under the field name `Grid1`. In SearchView it is shown or hidden depending on `_mode`, cleared with an empty list when the query is shorter than 2 characters, and filled with movie or series results. Its `ItemActivated` event calls `PlayPoster`. The other views use the same surface in much the same way: `SetItems`, `Selected`, `HandleKey`, `AtRowStart`, `AtRowEnd`, `Focus`, `ItemActivated` and `SelectionChanged`. `Grid1` is a designer-style leftover name, and in XAML it reads as though it were a layout `Grid`.

I'm renaming it to `Posters` everywhere at once. The field comes from the `x:Name` in each view's XAML, so every XAML file needs the same new name, or `InitializeComponent` will leave the code-behind referencing a field that no longer exists. I'll also look for any styles, bindings or `ElementName` references in XAML that still point at `Grid1`. I considered giving each view its own name, such as `MovieGrid` or `SeriesGrid`, but one shared name keeps the zone-navigation code in MoviesView and SeriesView symmetrical and easier to compare.

Behaviour must stay identical: the `_mode == "channels"` visibility toggle, the stale-selection guards (`Posters.Selected != item`), and the Left/Right row-edge handoffs. The compiler will catch any missed code-behind reference, but not a stray XAML string, so I'll grep for `Grid1` afterwards. A manual smoke test of each view's navigation and playback is probably enough, since no logic changes.